The battle code, and several UI managers around it, carry casts that do nothing: values are converted to the type they already have. They add noise, trigger redundant-cast warnings, and hide the casts that really matter. Clean them up across the project so the code reads plainly and warnings stay meaningful. Gameplay must not change.

In BattleControl's ESC handling, the results of GameObject.Find("PopupAlert(Clone)") and GameObject.Find("PopupSelect(Clone)") are passed through "as GameObject". Find already returns a GameObject, so the conversion does nothing: the value is null exactly when Find returns null, and the following null checks behave the same. The hero packing loop writes (CharacterData)arrHero[i] into heroD. That cast is probably redundant because arrHero's element type is probably already CharacterData. I still need to confirm the declaration. If it is a base type, dropping the cast would not compile, so the build will catch it. The same kind of cast shows up elsewhere, for example "as GameObject" on a transform's gameObject, a (GameObject) cast on a sender already typed GameObject, and a (Collider) wrapper around GetComponent<BoxCollider>().

I only remove casts whose source type already equals, or derives from, the target type. Casts that do real work stay, such as (GameObject)arrCharacters[i] and the "as PopupAlertManager" on a string-based GetComponent. An identity cast performs no runtime check, so behaviour can't change. The check is a clean build with no new errors. After that, a quick smoke test should confirm the ESC popup still opens and closes during battle and that the heroD packed order is unchanged.